When the user runs a new calculation that returns no data, the XML export button may still be enabled from an earlier successful run. If it is, exporting now goes through a Calidad object that belongs to the failed attempt instead of the results actually shown. The export should always match the last calculation that produced data.

Right now the click handler replaces the objCalidad field with a new Calidad and calls GenerarArchivoDLL on it before it knows whether any data came back. Only if objDataSetResultados is non-null does it call TransponerTabla and enable objZalvovexButtonXML. The comment says the XML handler exports through objCalidad from this click. So when a later run comes back null, the field already points at the new, empty-result object. The button may still be enabled from the earlier run, because the lines I have don't show it being disabled on a null result. The export then uses the wrong object.

The fix is to build the Calidad in a local variable, objCalidadNueva, and assign it to objCalidad only inside the non-null branch, next to enabling the button. This keeps the field and the button state in step with each other. It also leaves the previous good state alone instead of clearing it. If GenerarArchivoDLL throws, the field stays untouched as well. A test should run one successful calculation and then one that returns null, and check that XML export still uses the first object.